Fetching the zipped results of a report generation run fails when any report in that run failed. A failed report's detail entry carries no parameters, and reading it throws. Those entries should be skipped the same way entries with no report file id are, so the zip of the other reports is still returned.

GetReportGenerationResult deserializes each detail item's jsonResult into an OperationDetailedJSONResult. It then calls ContainsKey on AdditionalParams to look for the ReportFileId key. When a report fails, its entry probably has no parameters, so AdditionalParams comes back null, or the whole deserialized object may be null. The ContainsKey call then throws a null reference, and the loop never reaches the existing skip path. I would rather fold both null cases into the same condition, using null-conditional access compared against true, than add separate guard branches. That keeps one skip path with the existing log message and continue.

A null jsonResults, a null AdditionalParams and a missing key should all be skipped. The later empty-id check stays as it is. Tests should cover a run that mixes a failed entry with successful ones, which should return a zip holding only the successful files. They should also cover a run where every entry failed, which should return a valid empty zip.